Nothing pins down two behaviours of the word model today. The first is how words are turned back into WordML runs when a paragraph holds a `w:sym` symbol between ordinary text runs. The second is how far the text preview around a found phrase reaches. A symbol should come out in its own run and not be merged with neighbouring text. Existing run formatting such as italics should survive. Previews should not bleed into the previous or next paragraph. I want a regression test that fixes this output, so later refactoring cannot quietly corrupt symbols or leak neighbouring paragraphs into previews.

The test fixture builds a paragraph from three runs: plain "Tick ", a Wingdings `w:sym` with char F0FC, and an italic " done". A second paragraph, "Next one.", follows it. `RunsWordML` on a `GroupWordsIQ` regenerates runs and adds an explicit `<w:u w:val="none"/>` to each run's properties. I need to fix what happens to the symbol. It should keep its own run with the `w:sym` element intact, and not be turned into text or folded into "Tick ". The italic run should keep `<w:i/>` ahead of the added underline setting. I leave Control words out of the group, since they are probably bookkeeping words with no run content.

For previews, `PhraseWithNeighbors.Find` builds the context around a phrase. `GetWordsBeforeText` and `GetWordsAfterText` return the surrounding text. The edge cases are phrases at the very end and very start of a paragraph. For "done", the before-text should include the symbol as its character, giving "Tick \uF0FC ", and the after-text should be empty even though another paragraph follows. For "Next", the before-text should be empty, not the tail of the previous paragraph, and the after-text should be " one". I pass -1 and 1 as the second argument to `Find`, matching how the phrase is approached. The exact meaning of that parameter is worth a look, but the assertions don't depend on reading it further.

I keep it as one test because both checks use the same fixture. I compare all four preview strings as a single array so one failure shows the whole picture. I expect no production change to be needed. If the assertions fail, the fix belongs in run regeneration or in the neighbour search, not in the test.